The update server address for the AV database is hard-coded, so it can't be tested against a local server or used with a mirror. Callers need to be able to set the address themselves. File checks with relative paths should also behave reliably when the working directory changes.

Right now the download routine builds its Uri by concatenating a fixed http base with the remote file name, and that base appears nowhere else. Any test of Check_for_DB_Updates or Perform_DB_Updates would have to reach the real host. I'll move the base into a public static field, update_server_url, with the current address as its default. Existing callers keep today's behaviour, and a test or tool can point at a local server before constructing the engine. A constructor parameter would also work, but the download helper looks static-like and the static field is the smallest change. The value must end with a slash, because the file name is simply appended to it.

DeleteIfExists still swallows every exception. Before the existence check I'll resolve the name with Path.GetFullPath, so relative names like av/daily.cld resolve to a full path against the current directory when checked. The version-reading code in another file gets the same treatment. Tests should point the field at a local server on a temp folder, then check that versions.xml and the part files are fetched and that deletion works.